The lobby's machine carousel can't be turned with its arrow buttons under test. The machine-loading test picks a tile without ever rotating the carousel, so nothing checks that each tile comes to the front in order and answers a tap. That means either an unlock dialog for a locked tile, or loading the machine for an unlocked one. The test should walk the whole carousel by its arrows and check this.

Today PickingAMachineLoadsItsReels goes straight into Enter. Enter clicks the tile only if the carousel already shows it, and otherwise falls back to SetCurrentLevel and StartTransitionToLevel, so the rotation path is never exercised. The host now builds ArrowCW and ArrowCCW as UICarouselArrowSpin buttons on a hinge turning about the vertical, and each tile gets a UICarouselDraggableItem. So I can drive the real arrows. Before the rest of the test, I tap clockwise once and then counter-clockwise 23 times. The front tile should run s0, s22, s21 and so on down to s1, which is "s" + tile % 23. I check it each step by taking the child of Hinge/Machines with the smallest z position. I'm assuming that is the tile nearest the player, which depends on the camera setup and is worth confirming.

Locked tiles have a LockTag. Those get tapped and their UnlockDialog closed. Unlocked ones are skipped in the loop, and the final loading still goes through Enter, which now turns the carousel itself. The carousel keeps lastStopRotation in a static, so Play has to reset it, or one test's rotation would leak into the next. The count of 23 assumes the level list has that many machines. If it changes, this test needs revisiting.